The custom time-span dialog in the study browser filters and the date-range combo box still open the older date-range form. Both should open the date-and-time range form so that custom spans are chosen and prefilled through it, consistently across both places.

Right now the filter handler builds a DateRangeForm. When timeSpanMessage.CustomTimeSpan is null it opens the form blank. Otherwise it seeds the form with StartDateTime and EndDateTime from the previous span. The combo box elsewhere follows the same pattern with DateRangeForm. It prefills only when comboInitialDateRange has both a start and an end, and otherwise opens blank. I switch both call sites to DateTimeRangeForm and keep the same two constructors, one empty and one taking start and end. The blank-versus-seeded branching and the revert-on-non-OK handling stay as they are. That keeps the change narrow and avoids reshaping the callers.

The comment says birth date uses a date-only form. This handler always builds the date-and-time form, so I still need to check whether birth-date filters can reach this path.

A test should cover three things. With no previous span, the dialog opens empty. With a previous span, it receives both its start and end, including the time parts. Cancelling or closing still triggers the revert callback.